On Android the game keeps a second copy of the save in the app's internal files folder, but off-device that folder is simply the main data folder. Progress that exists only in that second copy, such as a pilot unlock, cannot be set up separately, and nothing checks that it survives into the merged save. It should be carried over alongside the cloud-store progress, so players keep everything they have earned.

Right now `AndroidUtils.GetInternalDataPath` returns `Application.persistentDataPath` itself. So the "internal" copy and the regular data folder are the same place outside Android, and the path that reads the second copy is never exercised on its own. I'll make it return a folder named "internal" inside the persistent data path. Keeping it under the data folder, rather than making it a separate setting, means the existing progress test can stage it in the same temp directory it already uses for `cloudstore.json`. I also want `FreeSpaceAvailable` to hand `DriveInfo` the full data path instead of computing its root first. Whether `DriveInfo` accepts that form on every platform still needs a look.

In the test I create the internal subfolder and write a `core.dmp` with version 2 and a state holding `goodguy_maul_copunlocked` set to YES. That is probably the shape the loader expects, but it is worth confirming. Then I run the same 600 frames and pause, and delete the cloud store as before. The new assertion pins down that the merged output contains that unlock next to the top score, the golden tickets and the ace unlock from the cloud store. This shows that both sources contribute. The existing checks that the old camel-case keys are absent stay as they are.